Rating periods come out wrong in two cases. When a new period overlaps an existing one that reaches further, the merged period can end too early. When no periods are configured, the single made-up period covering all the data appears again each week. Each case should produce one correctly bounded period.

In the merge loop, when an existing entry in result overlaps the new span, I take its From as the new start and remove it. The merged end stays at the local to, though. If the removed entry ended later, its tail is lost. I also need to take the later of the two ends. A test should merge a short period into a longer one that contains it and check that the longer end survives.

With periods empty, the code makes up one RatingPeriod starting on _start's weekday and lasting _end minus _start, and sets longestPeriod to zero. The day loop then runs every day up to _end. Because the period is keyed on that weekday, each week of data gives another copy, all spanning the full length. The comment already says no days are added before the start. I will bound the loop with a lastDay that defaults to _end and becomes the day after the start when no periods are given, so only the first day matches. Configured periods still run to _end. A test should use data covering several weeks with no periods and expect exactly one period.